Resetting the pallet display (its reset method) empties the tray list that belongs to the pallet view model it was last loaded from, because the display shares that collection. The display should reset itself without wiping the source pallet's trays, which other parts of the app may still show or use.

When the display loads a pallet, it first calls Trays.Clear() on whatever collection it holds, then assigns Trays = palletVM.Trays. From then on the display holds the view model's own collection, not a copy. The reset method, which also nulls StationName and SaleDescription, sets IsShipped to false and calls raise(), currently does Trays.Clear(). That clear runs on the shared instance, so palletVM.Trays is emptied too. The Clear() in the load path has the same effect on whatever pallet was loaded before. I am leaving that one alone here, but it probably needs a look later.

The fix is for reset to assign a new empty ObservableCollection<PalletTrayViewModel> instead of clearing in place. That detaches the display from the source. Copying the trays on load would also avoid the aliasing, but it would break the live link to palletVM.Trays that the display probably relies on. Because Trays is reassigned, whatever raise() notifies has to cover Trays, or bindings will keep the old collection. That needs checking. I also update the comment in the load path. A test should load a pallet, reset the display, and assert that the pallet's Trays still holds its items while the display's Trays is empty.